The two random-number functions, one returning a double in a range and one an integer in a range, build a fresh random generator on every call. Rapid repeated calls can produce correlated or repeated values and waste allocations. Calls should draw from one shared, well-seeded source so results stay independent.

Right now both the double range function and the integer range function construct a new System.Random each time they run. On older runtimes a default-constructed Random is seeded from the clock, so calls in a tight loop can get identical seeds and return the same value. Even where seeding is better, allocating a generator per call is wasteful. The fix is to take System.Random.Shared instead, which is a single thread-safe instance, so I don't need to add my own static field plus locking. That field-plus-lock route is the obvious alternative, since a plain static Random isn't safe across threads. Shared needs .NET 6 or later, so the project's target framework still needs a look.

The rest of the logic stays as it is: the double scaling by (endNum - beginNum) plus beginNum, the equal-bounds return, and swapping arguments when beginNum > endNum. A test should call each function many times in a loop and assert the values vary and fall within the expected bounds.